There is no end-to-end test covering the town map item. A player holding the map should be able to open it from the main panel, see only the towns they have visited, pick one, and land there on the correct map with the right NPCs. Nothing protects that flow from regressions today, so it needs an automated test alongside the existing movement tests.

The existing tests in this class drive the game through helpers like Start, Click, At and NoErrors, checking things such as the player's facing after input. I want a new Fact that exercises the town-map travel flow the same way a player would. Setup starts in YS_T1 on the Yanshi map, gives the player one of item 3915 (which I take to be the town map), and marks TM_TEST as visited by adding a MapActNode with TEST_T1 to gd.mapActAreas. Panel_Main may start folded, so the test clicks btnShow only when IsFolding is true and waits until PlayingFoldingAnim finishes. Without that, clicking horList[3] could miss.

Once Panel_Map is open, the clearest check on "only visited towns" is the sorted text of its active UILabels. I expect exactly "Dawn Town" and "Yanshi City", which probably means TEST maps to Dawn Town. I should confirm that localization still needs a look. Clicking the TEST_T1 node then runs the transfer. I wait until control returns and currGameArea is TEST_T1, then assert that currMap is TM_TEST and the player stands at 134,22. For NPCs, the guide should be present and the sailor absent, which confirms the destination scene loaded its own NPC set. The test ends with NoErrors so any logged exception also fails it.